A steel table row whose code cell (column 5) is DBNull currently crashes picture creation with an ArgumentNullException, in both the image creator and the string creator, so one empty cell stops the whole report. Such a row should instead get a blank picture of its own, and every row should still map to a picture. Arc drawing also needs its edge cases fixed in tests: a sweep that is not a whole number of chord steps must stop exactly at its end angle, and an arc given by start and end points that crosses 0° must take the short way between them.

Both creaters loop over the table rows and read the code with `_Row[5] as string`. For a DBNull cell that gives null, and `_dictoary.ContainsKey(SteelCode)` throws ArgumentNullException on a null key. Nothing catches it, so a single missing code aborts the whole run. The fix is the same in the image path and in the string path: read the cell with `Convert.ToString`, which turns DBNull into an empty string. The existing dictionary logic then treats the empty code like any other code. The painter draws it as a blank picture, and later empty rows reuse that entry.

I prefer this to skipping the row. The picture list is looked up by row index, so dropping a row would shift every picture after it. Throwing a clearer error would still stop the report over one empty cell. The tests should build a table with `SteelTable`, set `Rows[1][5]` to DBNull, run `CreateSteelImage`, and call `AssertIndexes`. That pins down two things: nothing throws, and each row still points at a picture. I want this for the image creater before `SgdReport` is set and for `SteelPicStringCreater` separately, because both carry their own copy of the loop.

The arc cases belong in the same file because they are what the report actually draws. With a "G1" spec from 0° to 80°, the chords should end at 30°, 60° and then 80°, so there are exactly 3 lines and none goes past 80°. With the 8-value form, going from the bottom point past 0° to the right point should draw only the quarter between them. Every line should therefore stay at X ≥ 0.5 rather than wrapping the long way round. I still need to look at the painter code to make sure these two behaviours hold there.

I also want an end-to-end check through `SteelDrawControl.Draw`. It uses a circle of radius 0.4 in, with points 45° below and 45° above the right-hand point. Dark pixels should show near x = 62–66 on row 36, and none near x = 5–9. That shows the arc turns through 0° on the right side and does not draw the left side of the circle.